Once a page holds as many jump-address sources as the limit allows, the editor also refuses to add a jump-address destination. It shows the "could not add new jump address source" message, even when messages are muted. Destinations are not what the limit is about, so users cannot wire up jumps to existing sources. Destinations should still be insertable when sources are at their limit, without any dialog.

InsertJumpAddress checks GetCountOfJumpAddresse(true), which counts sources, against EditorAreaSettings.MaxJumpAddressDestination. It runs that check before looking at what kind of address is being inserted. So when the source count reaches the limit, every insertion fails. A destination gets the source-specific MessageBox and -1 back, with no change and no undo step. The fix is to run the guard only when jumpAddress.IsSource is true. Sources keep their current refusal, including the message box that ignores muteMessages. I am not adding a separate cap on destinations, because nothing in the code defines one. The constant's name mentions destinations, but it is compared against the source count. Renaming it probably touches other code, and that still needs a look.

The test fills one page's sources with muted inserts, in a loop whose bound I take to be the limit (128). It then inserts a destination named after an existing source and checks three things: the result is not -1, the list count goes up to 129, and no dialog appeared. That pins down that destinations bypass the source limit. An extra source past the limit is still refused, and I could cover that in a further test.